The data access class for the Rjjcdlqyyhmxb table and its entity type carry descriptive English names (CellRecordStore and CellRecord) that do not match the table they read and write. The other data access classes in the DAL are being brought in line so that each class and entity is named after its table. This one should follow the same convention, so that the code, the SQL and the database schema line up, and anyone tracing a table to its code finds it under the same name. Behaviour must not change.

Today CellRecordStore works entirely against the Rjjcdlqyyhmxb table. UpdateJbxx, Update, GetEntity and GetListArray all build SQL against that table, and Update, GetEntity, GetListArray and ReaderBind move data in and out of Entity.CellRecord. GetEntity always reads the row with ID 1. GetListArray takes a string XsFlag and filters through JoinIntegers. None of this logic is the problem. The problem is that the class name and the entity name hide which table is involved, while the neighbouring stores are being renamed to their table names: StxsFdcNstzmxb, Yjjsxfzc, TzsyNstzmxb and Waqzfszqrsr.

I'll rename the class to Rjjcdlqyyhmxb and switch every use of Entity.CellRecord to Entity.Rjjcdlqyyhmxb: the Update parameter, the GetEntity return value and local, the GetListArray list, and both the ReaderBind signature and the model it creates. I considered keeping the old names through aliases or thin wrapper types, but that leaves two names for one table, which is exactly the confusion I want gone. It would also make this file differ from the other stores. A plain rename is what they get, so this one gets it too.

The DAL class and the entity will then share a simple name in different namespaces. Inside this file every entity reference is already qualified with Entity., so nothing clashes here. Callers that import both DAL and Entity will probably see ambiguous references and need to qualify one side. The entity class itself has to be renamed in the Entity code, and every caller of CellRecordStore and CellRecord in the business or UI layers still needs a look and an update. None of the SQL text, the column lists, the ID = 1 lookup or the XsFlag filter changes, so the data read and written stays as it is.

A test should pin down that nothing but names moved. GetEntity should still return the ID 1 row, or a default record when that row is absent. GetListArray should return the same rows, in ID order, for a given XsFlag. Update followed by a read should round-trip the fields through ReaderBind on the renamed entity. A clean build of every project that referenced the old names is the main check that no caller was missed.